The SMS test does not follow the path a user actually takes. It writes a row straight into smsBuffer and calls the send routine itself, so it never checks that a message typed on the SMS screen is queued correctly, or that the main window's timer picks up the queue and sends it. I want the test to start where the user starts: type text on the SMS screen and press send. The main window should then deliver the message to the gateway. A break anywhere along that chain should fail the test.

Right now the test seeds settingSMS, inserts a smsBuffer row by hand with fixed values for fpCode, userPK, ip, computerName and reserve, and reads back its pk. It clears startSMSAgain and then calls Class1.SendSMSDirectly1 with that pk, text and mobile. After that it checks that the stub gateway received the text and line number, that the buffer row is gone, and that smsHistory records "ارسال". That covers only the final send step. Whatever the SMS screen writes into the queue, and whatever the main window does to decide to send, is assumed rather than tested. The hand-made row could easily differ from what SMSManual writes, so the test could pass while the real feature fails.

I'll drive the real entry points instead. I open Public.SMSManual with the mobile number and show it. I find textTxt and sendBtn through Controls.Find, set the text and call PerformClick. The screen then shows a modal "queued" message box, and that would block the test. To get past it I start a WinForms Timer that ticks every 200 ms, finds the first modal form in Application.OpenForms and closes it. I stop that timer once the screen is disposed. For the send step, timer8_Tick on MainForm is private, so I call it through reflection on a fresh MainForm. I could call SendSMSDirectly1 again, but that would skip exactly the dispatch logic I want covered.

The timer's behaviour depends on two globals. I set smsServer to 1, which probably marks this machine as the one that does the sending. I set startSMSAgain to true beforehand, since the tick probably checks it, clears it while a send is running and sets it back when done. The send is probably asynchronous, so after the tick I pump Application.DoEvents in 100 ms steps. I stop when startSMSAgain is true again or when 20 seconds have passed, so a hang becomes a failure rather than a stuck run. Whether the tick really clears and restores the flag this way still needs a look in MainForm. If it never clears it, the loop ends at once and the later assertions will show whether the send actually happened.

Because the screen creates the row, I no longer know its pk. The final buffer check therefore looks up smsBuffer by mobile instead of by pk. The mobile number is random per run, so that stays specific enough. The gateway assertions on text and lineNumber and the smsHistory status check stay as they are. They now confirm that the screen's row carried the right text and that the timer used the settingSMS line. I'm also rewording the class comment to describe the messages the main window's timers send, SMS through settingSMS's gateway and Telegram through the Bot API, with the stub reached through smsUrl and telegramUrl. Any Telegram test in this class should be checked so the comment matches it.

The test should pin down four things. Pressing send on SMSManual leaves a row that timer8_Tick can send. The gateway receives exactly the typed text on line 30001234. The queue for that mobile ends up empty. The history shows a sent status.